MenuCam clutters its collider lookups with casts to CapsuleCollider[] that do nothing, because the generic GetComponentsInChildren call already returns that type. This is part of a wider cleanup of redundant code in the camera and menu scripts, to make them easier to read. Behaviour must stay exactly the same.

In the tap handling, and in the ToMainM branch, MenuCam fills menuColls with every CapsuleCollider under the tapped object's root. That list is what ChangeLayerMenu switches. Each call is wrapped in an explicit cast to CapsuleCollider[]. The generic GetComponentsInChildren<CapsuleCollider>() already returns CapsuleCollider[], so the cast is an identity conversion. It adds noise and hints at an old non-generic call that is no longer there. I'm dropping the cast in both places and leaving the assignments otherwise as they are.

The companion cleanups follow the same idea. They inline temporaries that are used only once, such as currentTimeScale in TimeTune, the Vector3 a in TouchCam and mswipe in MenuCamUI. Nothing else needs to change here, and there is no edge case: the array, its contents and its order stay the same. The checks are that the project still compiles and that menuColls still holds the same colliders when a menu is tapped.